The callback-status code still refers to the old MELRADEX-named configuration namespace, base class and connector type. Elsewhere these have been renamed to their SPI-prefixed forms, so this file no longer lines up with them and probably will not compile. It needs to use the renamed types so the build succeeds and the naming stays consistent.

CallbackStatus imports MELRADEXComConfigLib and sets LastIOTime from MELRADEXBase.DBDateZero. Its constructor takes a MELRADEXConnector as the first parameter. The related files now use SPIComConfigLib, SPIBase (in LandaRia) and BraleLix.SPIConnector. FileIOCallback and the connector set's dictionaries and queues are typed with SPIConnector too. So this file points at names that are going away, and I need to bring it in line. It is a rename only: the default value for LastIOTime and the constructor's behaviour stay as they are.

I am deliberately keeping MELRADEXConnectorSet as the second constructor parameter's type. The connector set class is still named that, as its ModuleName string and FileIOCallback's use of BraleLix.MELRADEXConnectorSet show. Renaming it here would break things. Callers that create a CallbackStatus probably already pass an SPIConnector, but that still needs a look. I don't see a behavioural test for this. What matters is that the solution builds cleanly and that LastIOTime still starts at the DBDateZero value.